If the user presses Back on the app sync screen while the cloud has not yet answered, the sync finishes after the screen is gone and the app can crash. The app should stay on the main screen and finish the sync without any error.

The sync runs asynchronously. Once it succeeds, it goes on to update the repositories and sets progressLabel.Text from Activity.GetString. The reset path does the same: it hides actionOverlay and puts the label back to the ongoing-sync text. If the user has already backed out by the time the cloud answers, Activity is probably null, because the fragment is detached. Both calls would then dereference null. The fix is to skip the repository-update step when Activity is null, since that step writes to a screen that no longer exists. In the reset path I use Activity?.GetString so the label simply gets null. I could cancel the sync when the fragment detaches, but the code has no cancellation token in reach, and a guard at the point where the UI is touched keeps the change small.

Skipping the update means the repositories are not refreshed on this path. That seems acceptable for a screen the user has left, but it is worth checking later. Other places in the fragment that use Activity after an await still need a look. The test should stop the cloud, open a TCP listener on its host and port that accepts the connection but never replies, and tap sync. It should wait until AppSyncActivity is shown, press Back, wait for MainActivity, and then drop the held connection. After the device goes idle, it asserts that MainActivity is still the current activity.